Some local variable names in the folder scanning and subtitle download code are unclear or wrong. `extyy` holds a file extension, but its name doesn't say so. The variable `eng` holds the path of the best subtitle's language-tagged file, and that language is not always English. The names make the code hard to read and invite mistakes when someone changes it. They should say what they hold, with no change in behaviour. A misspelled tree-population method in the folder browser page needs the same cleanup.

In the folder scan loop, `Path.GetExtension(item)` goes into a variable called `extyy`. That name then drives three checks. One is the .srt/.sub check, which under `skipSome` removes the folder entry. One is the .nfo branch. One is the filter that keeps sample clips and subtitle files from counting as movies. The later copy step builds a path of the form movie name, then "." plus `bestSub.LanguageId`, then the subtitle extension. It stores that path in `eng` and copies it to the untagged `orig` name. `LanguageId` comes from whatever subtitle ranked best, so the name `eng` suggests the file is always English when it may not be.

The fix is to rename these in place: `extyy` becomes `extension` and `eng` becomes `bestLangFile`. I considered restructuring the extension checks, for example lower-casing the extension or collecting the subtitle extensions in a set. That would change behaviour, though, including how ".SRT" in upper case is treated, and it belongs in its own change. This one should be a pure rename. Every use of the two names sits inside its own method, so nothing outside needs updating. I still need to catch every reference. A missed `extyy` would only fail to compile, but I want the comparisons left exactly as they are.

The page that populates the directory tree has `popuplateTreeDir`, which I'm correcting to `populateTreeDir` at both its definition and its call in the selection handler. I'd check whether anything else calls it. No new test is needed for renames. Still, the existing behaviour is worth pinning down: a folder holding a .srt with `skipSome` set is dropped, and the best-language file is copied over the untagged name.